Missing genotype calls are not handled reliably in locus scanning. The code that reads genotypes, counts null calls per variety and per locus, and counts differences between varieties checks for a missing call against a bare literal value. This does not necessarily match the code the parser uses for a missing call. If the two disagree, null calls can go uncounted, show up as real genotypes, or count as differences between varieties. That would distort the difference matrices and threshold results. Every place that tests for a missing call should use the same definition of "null", so the statistics stay correct.

At present, many places decide whether a genotype byte means "no call" by comparing it to the literal 0x01, or just 1. This happens when a genotype string is read through SNPTypeStringToByteByPN, where "--" is stored and NullTypeCount is incremented on the variety or on the m_GVLociInfoList entry. It happens in the per-locus null count. It also appears in two places that fill m_MatrixDifferentCount and m_MatrixDifferentCount_L. Finally, it appears in the family of loops over m_SNPbytTypeForLC that increment haveDifCount or differentCount only when a0 and b0 differ and neither is null.

The file already has a named constant for a double-null genotype, c_2Null. The byte SNPTypeStringToByteByPN produces for a missing call is probably expressed through that constant, and other encodings probably live beside it. I still need to check its actual value and confirm that the parser returns it for missing calls. Hard-coding 0x01 in a dozen places ties all these checks to one numeric value. If the encoding is not 0x01, or changes, every check silently breaks. Null calls would fall through to the non-null branch, their strType would stay as the parsed string, and two varieties with missing data would count as genuinely different. That inflates haveDifCount and can push pairs over m_ThresholdLociCount.

The fix is to replace each literal with c_2Null, so every check shares one definition of "null". I considered a small helper such as an IsNull(byte) method. However, the comparisons are simple equality tests inside hot nested loops over varieties and loci, and using the constant keeps them unchanged in shape and cost. I also considered changing the encoding itself, but that would touch the parser and any stored data, which goes beyond what is needed here.

I have to be thorough, because a single missed site would recreate the inconsistency. The sites are the two parse paths (per-variety and per-locus), the nullTypeCount loop, the two matrix fills, and every haveDifCount and differentCount loop that reads m_SNPbytTypeForLC. Some of these use 1 and others use 0x01, so a search for just one spelling would miss some. I should also search the rest of the project for other literal checks on bType. It is also worth confirming that m_SNPbytTypeForLC is filled from the same bType values and not through a separate encoding.

On edge cases, the difference rule stays the same apart from the constant. A pair counts as different only when the bytes differ and neither equals the null code, so null-versus-null and null-versus-call are both ignored. If the null code does equal 0x01 today, behaviour is identical. If it does not, results change: null counts will rise, and difference counts will fall wherever missing calls were previously treated as real genotypes.

A test should parse a small input where some varieties have "--" at a given locus. It should assert that NullTypeCount increments on both the variety and the locus, and that strType is "--". It should then check that the difference routines do not count a locus as different when either side is null. A third check is that two distinct non-null genotypes are still counted. It would also help to pin SNPTypeStringToByteByPN("--") to c_2Null, so the parser and the checks cannot drift apart again.